Clicking the time slider's channel beside the thumb should step the selected time forward by one step (a second), as with any slider. Today that click can leave the time where it was and raise no value-changed event, so users cannot nudge the time step by step.

The timeline's Maximum is valueCoeff, and SmallChange comes from stepTime.Ticks * valueCoeff / (maxTime.Ticks - minTime.Ticks), cast straight to int. The comment says this is about one position per step. In practice the quotient can come out a hair under one, and the cast then cuts it to zero. LargeChange is copied from SmallChange, so a press on the channel, which moves by LargeChange, moves the thumb nowhere. I'll put Math.Round before the cast so the value lands on one. I'm keeping the formula itself, since its derivation from valueCoeff is sound and only the truncation is wrong. I'll also extend the comment to explain why rounding is used.

The panel test then simulates a left press and release on the slider near its right end, at half its height. It asserts that the value moved one second forward, allowing 100 ms for conversion slack. It also asserts that ValueChanged fired exactly once more.